When the crosshair covers an enemy, the guns turn to the enemy's current centre instead of firing along the line the player sees. A player who leads a crossing target, holding the crosshair ahead of it so the bullets arrive where it will be, misses, because the shots are pulled back onto where the target is now. The guns should fire at the point on the crosshair's own line, as far off as whatever the crosshair covers, so that leading a moving target works. The aim should also be current when the guns fire in that frame.

Today the aim point is worked out inside UpdateHud, next to the energy gauge and the warnings. With an autocorrecting crosshair it first casts a ray from the camera, starting CameraDistance ahead so the helicopter itself is skipped. If the ray hits something, the aim point is the hit point. If not, it asks FindCoveredTarget for the nearest collider whose centre falls inside the crosshair's ring on screen, and aims at that collider's bounds centre. Without autocorrection, or with nothing found, it aims at the camera's forward line at AimDistance. The result goes to Model.SetCrossHairPoint.

The fallback to the bounds centre is the fault. The ring is wide, so a target can sit inside it while the centre of the crosshair is well ahead of it. The player is deliberately leading the target there, yet the guns snap to where the target is now. A crossing bot is then always missed by the lead it needs. Of the three cases, only the ray hit lies on the line the player sees. I want every case to give a point on that line, and the covered target should only say how far along it. So FindCoveredTarget becomes GetCoveredTargetDistance. It returns the nearest qualifying distance, and AimDistance when nothing qualifies. It no longer needs to track the collider, because the loop already keeps nearest and starts it at AimDistance. A ray hit becomes CameraDistance plus hit.distance along forward. That is the same point as before, but it is now written the same way as the other cases. I am keeping the distance the loop measures as it is, probably from the camera to the collider's centre. For a target roughly ahead, that is close enough to the range along the line.

Order matters too. UpdateHud runs after UpdateGuns in the frame, so the guns have been firing at the previous frame's crosshair point. I am moving the aiming into its own Aim method, called right after Fly and before UpdateGuns, and only when IsMine, as the HUD is. That way the guns use the point computed from this frame's camera. UpdateHud keeps only the gauges and warnings.

The edge cases keep their current behaviour. If there is no camera or no GuiManager, Aim returns without touching the crosshair point, as UpdateHud did. Without autocorrection the distance stays AimDistance. Colliders closer than CameraDistance are still ignored by the distance check, so the player's own helicopter never counts as a target. The scale for the ring still comes from gui.Scale.

Other parts have to follow. The test helper Play.Aim used to point the helicopter straight at the target and rely on the guns snapping to whatever was covered. Now the shot follows the camera's line, which sits 10 above the helicopter. So the helper places the helicopter 10 below the target and level, so that the crosshair line meets the led point. The rocket explosion wave no longer being credited to the shooter, and the prefabs choosing which explosions carry a harming wave, belong to the same work on the combat tests. They do not affect this file.

The test should pin down leading. It has a bot crossing side-on in front of the player, with the crosshair held a few metres ahead of it and the gun held down, and it checks that the bot loses hit points. The old combat test, with the bot merely sitting inside the ring below the crosshair's centre, relied on the snapping. It should be replaced, because a bot that is only inside the ring and off the line should no longer be hit just for being covered.